The code that shows error and completion dialogs passes bare integers to ShowErrorDialog, such as (1, 6), (1, 3), (0, 2) and (1, 0). Readers cannot tell which dialog type or which message a call shows without looking up the dialog's tables, and a wrong number is easy to miss in review. The highlight-tag save path and the effect-file selection path in this view should say which dialog kind and message they mean, by name. The same cleanup is under way in the other views. What the user sees must stay exactly the same.

Today every ShowErrorDialog call in this file uses raw integers. The first argument is the dialog kind: 0 for a completion dialog, 1 for an error the user can retry. The second is a message index. In the highlight-tag worker's completion handler, a disk-full result code shows (1, 6). Any other non-zero code shows (1, 3). A saveFile result of 0 shows (0, 2), 1 shows (1, 6), and anything else shows (1, 4). The cancel branch shows (1, 3). In the effect-file handling, a missing SelectFileName and an exception while processing both show (1, 0). None of this says what the user actually sees.

Named values already exist for these meanings, and the other views are moving to them. ERROR_TYPE_OK and ERROR_TYPE_RETRY cover the dialog kind. ERROR_MESSAGE_ID members cover the save messages: MESSAGEID_08 for the save-complete text, MESSAGEID_32 for the generic edit and save error, and MESSAGEID_112 for disk full. The file-selection error uses its own pair, ErrorCodeSelect.TypeError and MSG_WFE, because that "file not found" dialog is indexed separately. I use the same names here as the sibling views so one search finds every place a message is raised. ShowErrorDialog still takes ints, so each call casts explicitly. Changing the method signature would spread the change into every caller, and that is a larger step than this cleanup needs.

The file needs a using for KeyMissionUtility.Common.Enums to reach ERROR_TYPE and ERROR_MESSAGE_ID. ErrorCodeSelect probably resolves through the existing usings, but the build will confirm that. One call, the fallback after an unexpected saveFile code, passes message 4. I am not confident which named ID corresponds to 4, so I only name its dialog kind and keep the 4 as it is rather than guess. That call needs a follow-up look.

The main risk is a silent change in behavior. The rename is only correct if each enum member's underlying value matches the literal it replaces. ERROR_TYPE_RETRY must be 1 and ERROR_TYPE_OK must be 0. MESSAGEID_112, MESSAGEID_32 and MESSAGEID_08 must be 6, 3 and 2. TypeError must be 1 and MSG_WFE must be 0. The member names do not match those numbers, so I must check each enum definition before relying on the mapping. No control flow changes: the branch conditions, the deleteTempFiles calls and the early returns stay as they are.

A test should pin each named constant to its integer, so that reordering an enum later cannot quietly change which dialog appears. If the dialog call can be observed, a test can also drive the completion handler with result code ERROR_DISK_FULL and with saveFile results 0 and 1. It should then assert that the same type and message pairs arrive as before.